A circular column under bending alone (zero axial load) is not checked properly for crack width. The eccentricity calculation divides by the axial load, so zero load breaks the check. The tension-side calculation can also report no crack width even when the bars are in tension. A moment-only column should give the same crack width as one under a tiny axial load, not a silent zero.

In the circular-section stress routine, the eccentricity dProOf_M is dResultant / p_dP * 1000. With p_dP at zero, this gives infinity or NaN, and that poisons everything that follows. The simplest fix is to replace an exactly-zero load with a negligible 0.0001 before the division. The result then tends to the limiting case and matches a 1 kN run. Special-casing pure bending through a different branch would duplicate the stress logic. Only an exact zero is affected; any nonzero load, however small, behaves as before.

The fully-tension branch (dY below -50·dDia) builds m_Epsilon from m_Fst but never assigns m_Fst there. Epsilon, and so m_Wcr, can therefore come out as zero or stale. I need to set m_Fst from dCap_SecSteel[2] * dInterAnsr before dInterAnsr is reset to 0. In tension that steel force is negative, so epsilon must use its magnitude, otherwise the crack width goes negative. The test should build a 400 mm circle with four N20 bars and 30 kN·m. It should compare zero load with 1 kN, asserting the status, that Fst is negative, a crack width between 0.1 and 0.3, and that the two widths agree to two decimals.